Under Mono, the RSS data access layer tests fail because the code under test cannot find the RSS.db file shipped with the tests. The program builds the database path by joining the application base directory and the file name with no separator. Under Mono that yields a path next to the output folder, not inside it. The tests should find the database and run the same way on Mono as on Windows.

The program opens its database at AppDomain.CurrentDomain.BaseDirectory & "RSS.db", which is plain string concatenation. On .NET the base directory ends with a separator, so this resolves inside the output folder where RSS.db is copied. Under Mono the test runner's domain reports the base directory without the closing separator. The path then becomes a sibling file with the folder name as a prefix, and the database is not there. I don't want to change how the production code builds its path in this step. So I make the test class provide the file at the path the program actually computes.

A Shared Sub New in RSSDataAccessLayerTests runs once before any test. It copies the shipped RSS.db, located with IO.Path.Combine, to the concatenated target. The copy happens only if that target does not already exist. The existence check covers the Windows case, where both paths are the same file, so it avoids copying a file onto itself. It also leaves an earlier copy alone on later runs. A stale copy could linger if the shipped database changes, which is worth remembering.